The bill classify totals download should only ever send a file from the Temp folder, as DownloadFile already does. Today a name that resolves elsewhere is served if it exists, and any failure hands the user an empty PDF that looks like a real download.

The action builds the file name from a localized title, today's date and fileW, which probably comes from the caller. It joins that to the mapped Temp folder and only checks that the file exists. If fileW carries directory segments, the combined path can resolve outside Temp and still be sent. I'll follow the DownloadFile approach rather than try to clean up fileW. I take the full path of Temp, trim any trailing separator, add exactly one back, and require the full path of the file to start with it, ignoring case. The appended separator keeps a sibling folder whose name merely begins with "Temp" from passing. A path outside Temp gets the same HttpNotFound as a missing file.

The catch currently returns a zero-byte PDF under the normal file name, which hides the failure. I'll rethrow instead so the error surfaces. Tests should cover three cases: a name that resolves outside Temp returns not found, a valid Temp file is still delivered, and a failure inside the try is no longer answered with an empty PDF.